IsNetworkDrive gives wrong answers when a network share is mounted under a folder instead of at a drive root. It only looks at the path's root, so a path under such a mount counts as local. It should report the drive type of whichever mount actually holds the path.

Today IsNetworkDrive returns True for any path that starts with "\\". Otherwise it builds a DriveInfo from IO.Path.GetPathRoot and compares its type with Network. The root is the wrong thing to ask when a share is mounted partway down the tree: the root's drive is local, so the path counts as local. The prefix test also has a side effect. Anything written with a leading double backslash counts as network. That probably includes the "\\Personal Folders" mail store path now entered in the search panel.

My plan is to resolve the path with GetFullPath, walk IO.DriveInfo.GetDrives(), and keep the drive whose Name is the longest prefix of the full path. Its DriveType gives the answer. Taking the longest match makes a nested mount win over the root that contains it. If no drive matches, Drive stays Nothing and reading its type throws. The existing Catch then returns False. That covers relative paths that resolve oddly, and UNC paths that no listed drive covers, so a leading "\\" alone no longer means network. StartsWith here is case-sensitive, which may matter on systems where paths ignore case. Tests should pin three things: a path under a nested mount takes that mount's type, a bare root still works, and an uncovered path returns False rather than throwing.